In DashScopeClient, the private chat helper takes a `json` flag, but every caller passes `true`. The flag makes it look as if the client supports non-JSON replies when it doesn't. The code should state plainly that these requests always ask for a JSON answer (the scene sheet), with no behaviour change.

Today ChatAsync takes a `bool json` parameter and sets `response_format` to `json_object` only when it is true. Both callers, the image-plus-prompt overload and the timed-frames overload, pass `json: true`. The false branch never runs. That is dead generality: a reader has to check every call site to learn that the request always asks for JSON. I will drop the parameter, always set `response_format`, and add a doc comment saying the method makes one non-streamed request that asks for a JSON answer, the scene sheet.

I could keep the flag for a possible future plain-text call. But no caller in this class needs one, and adding the parameter back later is cheap. Both call sites need updating to the shorter argument list. The timeout and linked cancellation token handling stay as they are. Behaviour is unchanged, so existing tests that run these paths should still pass. Any test worth having would only check that the request body still carries the `json_object` response format.